When a test finishes, the test helper waits for the program a previous test left running before starting the next one. Under Mono the program can keep running after its windows are closed, and the wait hangs until its 30-second limit. The helper should end such a program promptly, whether or not a main window is still listed as open.

Right now the cleanup loop collects the open frm_UI_Main windows into a list and asks each one to close. Only when that list is empty and more than five seconds have passed does it post Application.ExitThread through Посредник. That post is guarded by НомерЗадания still equalling оставленное. The trouble is the emptiness condition. Under Mono a program can keep ЗаданиеИдёт true while Application.OpenForms still reports a main form that never actually goes away. The fallback then never fires, and the loop spins until the 30-second cap.

I am dropping the window-count check, so after five seconds the message loop is ended regardless. The close requests still go out on every pass, so normal shutdown through the main window stays the first path. The НомерЗадания guard keeps a late ExitThread from hitting a newer job's loop, and that guard still matters because the post can repeat every 200 ms. With the list no longer needed afterwards, I iterate OpenForms directly and reword the comment. A test should show that a leftover program still reporting a main form is cleared after about five seconds, and that the next job is not ended.